The atlas viewer does not find asset bundles that the host app or a download has put in the cache, because it looks in the app's install data folder instead of the writable persistent one. Also, an additive load with nothing left to load never reports completion, so loading stalls. Both should work.

Today `init` builds `ABCachePath` by combining `Application.dataPath` with `AssetBundleManager.ABCachePathName`. The host app writes bundles into the cache under the persistent data folder. The viewer's download path, now switched on by `showPediaUseDownload`, probably writes there too, so the additive loader looks in the wrong place. I'll base the path on `Application.persistentDataPath`. It is worth a look whether `AssetBundleManager` resolves its cache the same way, so the two cannot drift apart.

Second, `loadABByList` does all its completion work inside the per-bundle loop. The existing comment admits that an empty list never calls `onComplete`. An empty list is likely when `init` has marked the scene loader's atlases as already loaded and `loadAtlasAddtive` skips them all. Calling `onComplete` after the loop would not work, because it could fire before the asynchronous loads finish. So I'll only short-circuit when the count is zero, guarding against a null callback. A test should check that bundles placed in the persistent cache load, and that a request with nothing new to load still completes.